Saving a camera's render texture to an EXR file on the desktop with this PlayMaker action leaves a Texture2D behind in memory every time it runs. Repeated saves build up orphaned textures and waste memory. After a save, the number of loaded Texture2D objects should be back where it was before.

Each branch of the action builds a Texture2D from the camera's render texture. It encodes the texture with EncodeToEXR, here with OutputAsFloat, then writes the bytes with File.WriteAllBytes to the desktop folder joined with filename.Value. After that the texture is never released. Unity objects are not freed when the C# reference goes out of scope, so every run leaves one more Texture2D around until something like Resources.UnloadUnusedAssets happens to run. The fix is to call UnityEngine.Object.Destroy on the texture once the bytes are on disk, in both the compression branch and the else branch.

I am choosing Destroy over DestroyImmediate because this runs at play time. I should check whether Destroy's deferral to the end of the frame matters for the test. That test counts the Texture2D objects from Resources.FindObjectsOfTypeAll before and after Host.Run, and requires the two counts to match. It still checks the EXR header bytes in the written file.